The file-type settings dialog assumes exactly 12 top-level categories when it records which file types were checked. With fewer it throws, and with more the extra categories never make it into the saved state. Deleting a user-added file type also causes trouble. The entry leaves the tree, but the recorded checks keep their old positions, so every later type is paired with its neighbour's value. Cancelling or clearing then restores the wrong checks. The recorded state should always match the tree exactly, whatever the number of categories and after deletions, so restoring the settings gives each type its own value.

Right now the constructor calls InitializeComponent and SignatureAdding. It then walks categories 0 to 11 of _settingsViewModel.ChildrenList, and for each child it appends IsChecked to both _OldsettingsViewModel and _ClearOldsettingsViewModel. The comments on that loop admit the problem. Fewer than 12 categories throws ArgumentOutOfRangeException, and more leaves the extra ones out of every snapshot.

There is already a rebuild path that loads the settings list, makes a new SettingsViewModel, binds FileTypeTree and assigns both snapshots from a SelectMany over every category's children. That path has no fixed count. I think this is probably what SignatureAdding runs, which would mean the constructor loop appends a second copy on top of an existing snapshot. I still need to confirm that the first-load path assigns the lists before anything reads them. Assuming it does, the right fix is to delete the hard-coded loop and let that single place own the snapshot. I'll move the ordering note (category by category, then child by child) onto that assignment, because every later index loop depends on it.

The delete handler is the second problem. It finds the category by FileName == _parent.FileTitle, removes the child whose Sno matches, and rewrites the config with WriteSltDat. The snapshots are left alone, so every entry after the removed one is off by one. I could rebuild the snapshots from the tree after the delete, but that would overwrite the user's pending unapplied edits with the current checks. Dropping the same position keeps the applied state intact. So I'll look up the entry's index in the flattened tree before removing it, in the same SelectMany order, and then call RemoveAt on both lists at that index. The index has to be taken before the removal. Single throws when nothing matches, and that still falls into the existing catch. I should check that ChildrenList and _childrenList refer to the same collection so that IndexOf actually finds the entry.

A test should open the dialog with a category count other than 12 and assert that it doesn't throw and that each snapshot's length equals the total number of children. It should also delete a middle custom type, then cancel or clear, and check that each remaining type gets its own earlier check back.